When writing the DEF output for NAS remote and Multi remote systems, the gateway checks do not follow the gateway being checked. Every error is reported against the first gateway's row of the server sheet and puts the focus there, even when the bad value belongs to Gateway 2 or later. The values being checked also do not appear to be the gateway entries at all. Each gateway should be validated from its own settings. Any error should name that gateway's row and move the focus there, so the user can find and fix the right entry.

Two validation loops in SystemConfigurationWindow run from 1 to Me.Settings.SystemSetting.GatewayCount. Judging by the new test, they serve the NAS remote and Multi remote DEF output. Each pass reads Me.Settings.ServerSettings(i). It then checks the name for exclusion characters, parses the IP address, subnet mask and (when present) default gateway, and runs the value checks for IP, mask, gateway and private address. On any failure it calls SetSheetFocus with row 1, and where the message names the row it builds it from RowHeaders(0, 1).Caption. The row is hard-coded, so a problem with Gateway 2 sends the user to Gateway 1's row and names Gateway 1 in the text.

The data source is also wrong. ServerSettings looks like the ordinary server list: the test fills ServerSettings(0) as a server address. The gateway entries are kept in GatawayServerSettings, which is zero-based. The server sheet shows gateway i on row i, so gateway i's data is GatawayServerSettings(i - 1). With ServerSettings(i), the loop reads server entries, and when there are more gateways than servers it probably runs past the end of that list. The spelling "Gataway" is odd, but that is the property's name and I use it as it is.

The fix is to read GatawayServerSettings(i - 1) and to use i as the row everywhere. That covers SetSheetFocus(column, i, ...) and RowHeaders(0, i).Caption in every message that names the row. I keep the loop variable running from 1, because it already matches the sheet row. Only the list lookup needs the offset. The alternative, a zero-based loop with i + 1 at every focus and caption call, would spread the offset over many more places. The column indices stay the same: 0 for name, 1 for IP, 2 for mask, 3 for default gateway. Messages 218 and 266 carry no row text, so for them only the focus row changes. I also update the comment above each loop so it describes the row mapping rather than the old indexing. Both loops need the same edit, since they are near copies.

Edge cases: with GatewayCount 0 the loop still does nothing. The order of checks stays the same, so a name problem is reported before address problems, and a malformed address gets message 209 before the value-level checks. The default-gateway checks still apply only when the value is non-empty once the dots are removed. With a single gateway, the behaviour is the same as before only in row and caption, because row 1 was always used. The data now comes from the gateway list instead of the server list.

For a test, I need a case with GatewayCount 2, run for both NASRemote and MultiRemote. Gateway 1 must be valid. Gateway 2 gets a name with an excluded character and a private address such as 10.0.0.22. The first DEF output attempt must give message 208 built with RowHeaders(0, 2).Caption and leave the focus at (0, 2). After a valid name is typed into that cell, the next attempt must give message 266 with the focus at (1, 2). This checks that Gateway 2 is validated from its own entry, on its own row, and that the checks still run in order.

The test drives DEF output through the file dialog helper. DEF output probably also shows a CheckDialog asking about upload, so the WindowDriver helper must close any visible CheckDialog unchecked. Otherwise the flow stalls before the message box appears. I still need to check whether other callers of that helper are affected by the dialog being closed.